Two gameplay bugs need fixing. When the shark's health runs out, the fail handling fires again every frame, so "Ad asked: game fail screen" shows up many times instead of once. And if a fish starts biting while the shark is still holding prey, the two-second cleanup destroys that fish instead of the prey that was eaten.

`DoneAttack` currently destroys whatever `AttackedPrey` points to and then clears it. `EatPrey` ignores new prey while `AttackedPrey` is set. Something else, probably the biting `FishAttackAI` path, can point `AttackedPrey` at the attacking fish during that two-second window. So the cleanup destroys the attacker and leaves the eaten object alive. I will remember the eaten object in a separate private field, `EatenPrey`. `DoneAttack` always destroys that field, and clears `AttackedPrey` only if it still refers to the same object. I prefer this to stopping the attacker from taking `AttackedPrey`, because the bite state stays intact. In `FishAttackAI` I also want to destroy `BeforeDetrackTransform` when the AI tears itself down, since it is probably left behind otherwise.

`SharkHealthBar.Update` calls `TimeOver` on every frame while the bar is empty, which repeats the ad request. I will skip the call once `GameFailDialogue` is active. `AttackingAnimalsScript` likewise queues `Cal` every frame while it has two or more children, so it needs an `IsInvoking` guard, and it should stop once the complete dialogue shows. The tests should check that the ad line appears exactly once. They should also check that after a bite the held prey is gone, the attacker survives, and `AttackedPrey` is the attacker.